GetList on the work view reads from a table named "Sky" plus the runtime type name, so SkyWorkView becomes "SkySkyWorkView". It also carries search text left over from earlier queries on the same object, so repeated calls can build broken SQL. Each call should query the table named after the type and start with a clean condition.

Right now GetList sets sSQL to "Select * from Sky" plus objType.GetType().Name plus " where 1=1". Because the type name already begins with "Sky", the table name comes out doubled, as "SkySkyWorkView", which is probably not a real table. Then it does sSearch += " ". sSearch looks like shared state, and the sibling list methods on the same object also append to it. Anything left from an earlier call, such as AND conditions or an ORDER BY, gets pasted after "where 1=1" here. The fix is to use the type name alone, so a subclass still maps to its own table. I also assign sSearch rather than append to it, which matches the reset the neighbouring methods are getting.

I'm not adding filters or changing how pPage is filled. A test should call a filtering method first and then GetList. It should check that the SQL for GetList is exactly "Select * from SkyWorkView where 1=1 ", with no leftover text, and that a subclass uses its own type name.